The AI controller's method for halting a player's current movement has an unclear name, `bsz`, so call sites in the court scene and the ball controller are hard to read. It should carry a name that says what it does, with no change in behaviour.

In the court scene, `bsz()` is called on a player just before a fresh `ArcTarget` is assigned. This happens for a `djw`-role player or a `ReturnOutside` outcome, for the second player when there is any outcome, and just after `ArcTarget.y` is set to 1300 times the direction. The same pattern appears in the ball controller and inside `AiController`, where it comes before `btj(out ArcTarget, true)` or before the target is reset to the current position. From that pattern I infer that the call stops the player's movement before a new target is set. I am renaming it `StopMovement`. The same readability pass also gives clearer names to other helpers, such as `bth` becoming `PickByLevel` and `bpg` becoming `GetActionSide`.

A pure rename is enough; I am not restructuring the call sites. The method's declaration still needs a look, along with any remaining `bsz` callers, so that nothing is left unresolved. A compile is the main check. Beyond that, existing match simulations should produce identical positioning.